Nothing in the test suite covers the user-scoped memory path of the memory tool. The behaviour that matters is untested: a user fact is saved only when the user grants consent, a denial fails the call, saved facts show up in a listing with their scope, and a fact can be forgotten so that a later recall returns nothing. Without a test, a regression could silently persist personal facts without asking, or leave them undeletable. I want an end-to-end test that drives the assistant through remember (denied, then allowed), list, forget and recall, and checks each outcome.

The existing tests in AgentAndMemoryTests drive the assistant through a scripted backend. `Build(tool)` returns an assistant and a backend, `backend.Then(name, json)` queues tool calls, and `backend.Results` records what each call returned. The memory coverage so far seems limited to workspace memory. `MemoryTool` also accepts a user memory store and a consent broker, but no test exercises that pairing. That is the part I care about, because a user fact persists across sessions and must only be written when the broker says Allow.

I want the real `LocalUserMemory` in this test, pointed at a temporary directory with a null logger, not a fake store. A fake would skip the parts that can actually break: persistence, substring matching on forget and recall, and the formatting of listed entries. For consent I use a tiny `Broker` that dequeues a preset sequence of `ConsentOutcome`s. That makes the decisions deterministic and lets me send DenySkip first and Allow second with the same remember payload. The queue only holds two outcomes, so if list, forget or recall also asked for consent, `Dequeue` would throw. I believe those actions don't ask, but I still need to confirm it against `MemoryTool`. The workspace side gets its own `LocalWorkspaceMemory` in a sibling folder so the two stores never mix.

The test needs to pin down four things. The success pattern across the five calls must be false, true, true, true, true, so a denial surfaces as a failed result and not a silent no-op. The list output must contain "I prefer tabs (user,", which checks that the scope is tagged. The forget result must start with "Forgot 1", meaning exactly one match was removed. The final recall must equal "Nothing remembered about 'tabs'.", proving the deletion really happened. If any of those strings differ in the tool, the assertions will need adjusting, so I'll check them against the implementation.